The module classes do not agree on the names of their base-class hooks. The same column-layout methods appear as GetFullEditColumns/GetShortEditColumns, GetDetailColumns/GetSummaryColumns, GetListColumns, CreateColumns, and so on, and the link setup hook also goes by several names. SimotionModule and its siblings should all override one consistent set of ModuleBase members, so the module family can be read and maintained as a whole.

SimotionModule overrides GetFullEditColumns and GetShortEditColumns. The first returns a six-column layout and the second a three-column one. It also builds its single link and eight AnalogSignal4 entries in InitializeLinks, typing each signal as Core.DataType.Analog. Other modules override the same slots under different names. IoModule2 uses GetDetailColumns/GetSummaryColumns, DdcsmModule uses CreateColumns/CreateChannels, and ChannelConfig uses InitializeChannels. The base class is being settled on GetAnalogColumns, GetDigitalColumns and CreateLinks, and DataType is referenced without the Core prefix, so every subclass has to follow or the overrides stop compiling.

For this file I am renaming the three overrides and dropping the Core qualifier on DataType.Analog. The bodies stay as they are, with the same column counts and the same loop over 8 signals at offset i * 2. I keep the six-column layout as the analog one and the three-column layout as the digital one, to match the pattern in the sibling modules. I still need to check how the grid code used these two layouts, so the mapping does not swap the views. Other callers of the old names and the usings also need a look. A test should check that a SimotionModule still produces one link with 8 analog signals, that their names, units, offsets and type are unchanged, and that each column method returns its expected number of columns.